The scene and logout flows in SceneManagerhelp still release audio through MFUISoundManager.CleanByScene, while the UI system now initializes sound through TALMERASoundManager. Scene cleanup should go through that same sound manager, so the sources that were set up are the ones freed on scene change and logout.

Right now SceneManagerhelp calls MFUISoundManager.CleanByScene() in three places. Two are in the scene-transition routines, right after SceneEnviron.ResetLightMap. The third is in LogoutGame, just before SceneManager.CleanByScene and SoundUtility.Reload. MFUISystem is switching both its Init and its Destory cleanup to TALMERASoundManager. If SceneManagerhelp keeps the old name, cleanup runs against a manager that is no longer initialized, or against a type that may no longer exist. Either way the sounds would probably leak across scenes, or the build would break. The fix is a straight rename of the call at each site, keeping the same CleanByScene entry point and the same position in each sequence.

I'm leaving the "MFUISoundManager.Clean" label passed to _SceneManager.StampTime as it is. It is only a timing label, though it now names the old manager, so it could be renamed later for clarity. Other callers of the old manager elsewhere in the project still need a look. A test should check that after a scene switch and after logout, the sound manager that was initialized holds no scene sources.